On Mono, a system form that shows a black background cover can end up hidden behind that cover, so the user sees only black where the dialog should be. The form must appear above its cover whenever it is shown.

When a form like MessageForm becomes visible, the visibility handler shows its _backGroundForm, the black cover, and nothing else, and it hides the cover when the form is hidden. On Windows the form stays on top. Under Mono, the cover is shown after the form is already up, so it lands above the form. Raising the form at that point does not help either, because Mono only raises windows that are already mapped. So I defer a BringToFront call through BeginInvoke. It then runs once the form is on screen. I could reorder the Show calls instead, but the cover is shown from inside the form's own visibility change, so deferring the raise is the simplest fix. The hide branch stays as it is.

The test should catch the real symptom. It gives the form's Content a red background and shows the form. It then pumps events for half a second so the deferred raise can run. Finally it copies one screen pixel just inside the form's location and checks that the pixel is red, not black.